When the last move is used, the game can declare a loss while the tile is still turning. The balls may be momentarily still at that point, so the out-of-moves countdown starts before the rotation has had a chance to set them moving. The loss should wait until the final rotation has finished.

Once currentMoves reaches zero, Update counts targetTime down on every frame where bodyBall1 and bodyBall2 both have a vertical velocity approximately zero. When targetTime runs out, it ends the game as lost. During the final RotateCircle coroutine, the balls can sit still for the first frames of the turn, before the tile pushes them. Those frames drain targetTime, and targetTime is never reset. A player can therefore lose on a move that would have freed a ball. I want stillness to count only while no rotation is animating.

canTap cannot serve as the signal. The coroutine sets it to !gameOver && currentMoves > 0 at the end, so it stays false after the last move, and it can also be false for other reasons. I'll add a separate rotating flag: set it when RotateCircle starts and clear it where canTap is restored at the end. Then I'll require it to be false in the countdown condition. The sibling level scripts share the same pattern and need the same guard. A test should take one remaining move with the balls at rest and confirm that no loss fires before the rotation completes.